The time-series code no longer builds against the current Destiny library. It still imports namespaces that no longer exist, and it uses allocation-type names that Destiny has since renamed. The process sample's allocation skill should also be recognised as a drawing allocation, so that sampling keeps working after the move.

This file imports Evdavik.Summary, but that namespace is declared nowhere, so the using fails to compile. I comment it out and leave a note rather than deleting it, which matches how the sibling files handle Coder and Transformation. The allocation method masks the requested type with Destiny.AllocationType.Sampling. It then returns an AllocationSkill wrapping either DrawSample or, when the process supplies a private allocation, privateAlloc.DrawSample. Both are drawing functions, yet the skill's type never carries the Drawing flag. Destiny's current GetAllocationFunction tests HasFlag(Drawing) first to hand back DrawSample, so this skill would probably not be treated as drawing.

I OR in Drawing and keep the masked Sampling bits, instead of replacing them. That way callers still see whatever sampling bits they asked for. The masking stays in its own parentheses, so the two flags cannot be mixed up. If a request has no Sampling bits, the skill's type is just Drawing. In the other files I fully qualify Destiny.Destiny as Evdavik.Destiny.Destiny, because inside Evdavik.TimeSeries the short form probably resolves ambiguously. A test should check that the build succeeds, that the skill's type always includes Drawing, and that privateAlloc.DrawSample is chosen exactly when PrivateAllocation returns non-null.